On the AE1003 page, a missing or expired SAMUserJobTypeNo session value crashes the request with a null reference. This happens both when the page first loads and when an audit stage is evaluated. The page should not throw in that case. A user without a job type should simply get no SAPHE or Validator styling and no action panel, and the page should otherwise render normally.

The page reads Session["SAMUserJobTypeNo"] and calls ToString() on it in four places. Two are the SAPHE ("12") and Validator ("5") checks that bold and colour grid columns in gv_WorkInProgress. The other two are the checks in the audit stage logic: one gates pn_Action when auditstageno is "3" or "5", and one, for stage "8", also shows bt_Analytics. If the session has expired or the key was never set, the indexer returns null, and ToString() throws NullReferenceException before any comparison runs. Convert.ToString(object) returns an empty string for null. With it the comparisons against "12" and "5" just come out false, and the code falls through to the non-privileged path. That matches what an unknown job type should get.

I could add an explicit null guard or a redirect to login, but that changes behaviour beyond the crash. Other parts of the page may already handle expired sessions, which is worth a look. Swapping the call at each site keeps every condition identical for non-null values. Other Session keys in this file probably need the same review, though I'm only changing this one. A test should clear the key and confirm that the page loads and both stage paths leave pn_Action and bt_Analytics in their default state. It should also confirm that "12" and "5" still trigger the column styling and the action panel.